When the cheetah is killed, its automatic respawn runs twice at once. Any further hit while it is already dead can also start yet another respawn. A death should bring the cheetah back exactly once, and a step back at low health should still work as it does now.

In the damage handler, any hit that leaves Health at 10 or less starts GameManager.Instance.ReSpawnAuto. The death branch then sets isDead and starts ReSpawnAuto a second time, so a fatal hit runs two copies of the coroutine. The GameManager comment says the second copy finds nothing to restore, but it is still wasted work and easy to break. A hit that lands after death goes through the low-health branch again and starts one more.

I will make the low-health branch the only place that starts the respawn and guard it with !isDead. I drop the call in the death branch. The fatal hit reaches the check before isDead is set, so it still gets exactly one respawn. Later hits get none, and they also log no "Cheetah Step Back" analytics event.

The opposite approach, keeping the call in the death branch and skipping the low-health one at zero, would need the death condition repeated in two places. The guard avoids that. I also need to check that isDead is cleared when the cheetah comes back, or later step backs would never fire. I will drop the "two copies" note from the ReSpawnAuto summary.

Tests should check that a hit leaving health between 1 and 10 starts one respawn, a fatal hit starts one, and a hit while dead starts none.